The hotel steps no longer build against the updated Dna2DLib. The library renamed its node IDs and hotel enum members, for example the entry hotel node ID and the right-sensor value. The step code still uses the old names, so these steps need to move to the current names to compile again.

This step reads entry hotel sensor power. It picks the right sensor when _sensorType equals HotelSensorType.HS_RIGHT and the left sensor for any other value. The prototype constructor defaults new steps to HS_RIGHT. InitializeNodes builds the NodeContainer with NodeIds.ENTRY_HOTEL_NODE_ID. The updated library now uses shorter PascalCase names, NodeIds.EntryHotel and HotelSensorType.Right, so the old identifiers no longer resolve. The fix is to rename them in place and keep the same logic. I am not adding aliases or local constants that map old names to new ones. They would only hide the library's vocabulary.

Behaviour should stay the same. The right branch still fires only for Right, and the prototype default stays the right sensor. One thing to check is how serialized step files store SensorType. If the enum is written by name, saved HS_RIGHT values will probably no longer deserialize, and that needs a look. The sibling hotel steps need the same renames. A test should confirm that a default prototype reads the right sensor and that the left value reads the left one.